The JSON view-model formatters in TormeRo.Core.Model.Json.Formatter are full of casts that do nothing. Examples are recasting a value that already has the target type, wrapping `o` in `(Act)`, and switching on `(Object)propertyName`. They clutter the generated-style code and trigger analyzer warnings about redundant casts. Clean these up across the formatters so the code reads plainly and builds without those warnings, with no change in serialization behaviour.

In this formatter, the provenance writers load the related record with obj.LoadProperty<SecurityProvenance>(...). The results go into locals (loadedUpdatedBy, loadedCreatedBy, loadedObsoletedBy). The two loads shown are explicitly typed as SecurityProvenance, and the UpdatedBy one probably is too. Each value is then cast to SecurityProvenance again before it is assigned to obj.UpdatedBy, obj.CreatedBy or obj.ObsoletedBy. Where the local is already that type, the cast is an identity conversion. It adds nothing and only draws redundant-cast warnings. I'll drop it and keep the null check, the store-back that lets later writes skip the load, and the WritePropertyUtil call unchanged.

The same cleanup belongs in the sibling formatters. There, `val as Concept` or `val as ConceptRelationshipType` is applied to a value already returned by LoadProperty<T>, `(Act)o` is used where o probably already has that type, and a string is cast to Object before a switch. I want the assignments to stay strictly type-preserving. So before I strip a cast, I need to confirm that the declared type of each local and of `o` really matches, and that no cast is doing a downcast. I'll rely on compilation plus existing round-trip serialization tests: JSON output for loaded provenance and relationship models should be byte-identical before and after.